The P/Invoke declaration for SetSFComment in the Evtetix.Cvb interop names its string parameter FileName, although it carries the comment text. Its doc comment has to explain that mismatch. The parameter should be named for what it carries, so that IntelliSense and named arguments read correctly.

Right now SetSFComment binds to the native SetSFCommentW entry point with CharSet.Unicode and takes an IntPtr sf plus a string called FileName. The summary comment spells out that, despite the name, the string is the comment text. The name is probably a copy-paste leftover from a neighbouring file-loading declaration. Renaming the parameter to comment fixes the confusion at its source, which is better than documenting around it. The summary can then just say the call binds to the wide entry point, as LoadSF does.

Renaming a parameter does not change the marshalled signature, the entry point or the charset, so native behaviour is unaffected. The one caller-visible effect is on C# code that passes the argument by name (FileName:), which would stop compiling. Any such callers still need a look. No test is really needed beyond confirming that the project builds.